The block buffer's accessors carry misleading names. The 10-byte message header is fetched through a "trailer" method, the trailing two-byte checksum through a "header" method, and the block length through a "sequence number" method. A flag named "final" actually marks control messages. The code reads wrong and invites misuse, so the names should match what each value really holds.

The test that splits a message into blocks shows the mismatch plainly. It reads the 10-byte HSMS-style header from GetTrailer, checks bytes 5, 4 and 6..10 of it, and compares GetSequenceNumber against the data length plus 10, which is a length. It then compares a two-byte sum of header and data against GetHeader, which is the checksum. Elsewhere, ParseMessage stores the first 10 bytes through SetTrailer, and the HSMS client decodes session type and system bytes from GetTrailer. The bool set per session type is named IsFinal but records whether the message is a control message.

I'll rename rather than swap semantics. That means GetHeader/SetHeader for the 10-byte header, GetChecksum/SetChecksum for the trailing bytes, GetLength/SetLength, and Get/SetIsControlMessage. Every caller has to follow: the serial SendBlock, the parser, the decoder, the HSMS client and this test. The test should keep pinning the same facts under the new names: the header bytes, the length equal to data plus 10, and the checksum matching the byte sum.